Rewarded ads report their outcome to the caller at the wrong moment. ShowAds hands back a result before the ad has even played, so callers get an outdated or meaningless value. The caller should learn the real outcome only once the ad finishes or fails.

Right now ShowAds sets adsShowing, immediately calls the caller's action with the static result, and only then calls HZIncentivizedAd.Show(). The outcome is actually worked out later, inside the display listener registered in Initialize, which sets result (for example to Result.Failed) as states arrive. So the caller always sees whatever result was left from before. Polling adsShowing or adding a second public hook would push the timing problem onto every caller. Instead, I keep the caller's action in a static pendingAction and let the listener call it.

The listener fires it once result is Failed or the state is "incentivized_result_complete". It clears pendingAction before invoking, so the callback cannot run twice and can safely start another ShowAds. Because result is static, I still need to check whether it is reset before each show. Otherwise a Failed left over from an earlier ad could end the new call early. Tests should confirm the action does not run inside ShowAds and runs exactly once, with the final result, on completion or failure.